The Excel bolt report misaligns a changed bolt's two rows when the report has no id ("No.") column. The old row and the new row read the bolt's fields from different positions, one index apart, so values land under the wrong headings and the comparison between the rows is misleading. Both rows should show the same attributes in the same columns, field by field, whether or not the id column is selected. A regression test should cover the case without the id column.

CountMarkedItems writes the heading cells and returns headerCount + height. headerCount starts at -1 and stays there unless "No." is found and enabled. height adds an offset for the "O", distance and moved-bolt entries that come before "No.". With "No." absent, the result is negative, or 1 when moved bolts are on, so it is not a real field index. The writer of the changed-bolt rows then resets newMarkMarkLoc to 0 for the second pass, which the first pass does not do. Without the id column, the new row therefore reads fields one index away from the old row. The row data itself is fine: each changed bolt is an ArrayList with the id first and then the attribute values.

I want both passes to agree on where the attribute fields start. When "No." is absent, CountMarkedItems should return 0, because the id is then simply the row's first field. The second pass should start at 0 when reportOrder contains the column decoded from 18914, and at 1 otherwise, which skips the id the same way the first pass does. I would rather fix the start index in these two places than rebuild the rows without the id, since the row layout is shared with the other bolt lists. The doc comments also need updating, because they describe the negative return value.

The test should build a form by reflection, parse a header from two column codes with no id column, and supply one changed pair: ("7", X1, Y1) then ("7", X2, Y2). It then invokes the private ExportReport and reads the file back. After trimming trailing tabs, the output must contain the exact rows "X1\tY1" and "X2\tY2". That pins down both rows' alignment and that the id does not leak into either row.